The learn item still goes through the old EventManager sync-listen path and CHttpManager. It should raise the 3001 view-change event and load its cover image through the same event and request managers the rest of the UI now uses, so listeners and requests stay consistent.

Right now LearnItem's click handler sets m_CurrKID, m_CurrBID and m_CurrBookName on CUserInfoManager. It then calls EventManager.instance.getSyncListenEventManager.NotifyListenerHasChange<int>(3001, m_LastNodeKPID). Its info setter hides m_BookImage and asks CHttpManager.instance.LoadImage to fill it through SetBookImage. Sibling items like LearnBookItem, CollectItem and NavWidget are moving to Singleton<EventMgr>.GetInst().EventTrigger and Singleton<PostMgr>.GetInst() in the same pass. If LearnItem stays on the old path, a listener that subscribes through EventMgr, as NavWidget now does with AddEventListener, would likely never hear this item's 3001.

I'll swap only the two calls. The event id, the payload and the order stay as they are, so the CUserInfoManager fields are still set before the trigger and listeners read the new ids. SetBookImage is unchanged and the cover stays hidden until the callback arrives. I still need to confirm that whoever handles 3001 is registered with EventMgr. A check should show that clicking raises 3001 with m_LastNodeKPID after those fields are set, and that the cover appears once LoadImage returns.